Two problems with the smart-sense list in text boxes. Pressing Backspace in the middle of the text moves the caret one position too far left, and at the very start of the text it misbehaves instead of doing nothing. Also, after the list has been used in one text box and then opened in another, Tab in the first box no longer moves focus. Both should behave like a normal text box.

For Keys.Back, the KeyDown handler reads the character left of the caret with GetTextFromCurrentCaret(textBoxBase, 0, -1). Whenever Text.Length is greater than SelectionStart, it also decrements SelectionStart itself. The text box then does its own deletion and caret move, so in the middle of the text the caret moves twice. At the end of the text the condition is false, which is probably why this went unnoticed. At SelectionStart 0 there is nothing to delete, and the read at offset -1 and the decrement to -1 probably fail. So I return early when SelectionStart is 0, drop the manual caret change, and keep the check that closes the list when the opening key is deleted.

When the list opens, _targetedTestBoxBase is set to the new box and AcceptsTab is switched on. HideSmartSense switches it off, but a box that is dropped for a different one keeps AcceptsTab on and swallows Tab. Before reassigning, I reset AcceptsTab on the previous box if it is a different box. A test should check that Backspace with the caret at 8 in "${EXIF.Model" leaves SelectionStart at 8, and that Backspace at position 0 leaves the list visible.